The order details list passes a flag called `toggle` to `App.Controls.SecondaryContentLabel` for each line's description, quantity and total. The name says nothing about what it controls, probably whether the label may wrap onto several lines. Callers should read clearly, and these lines should keep their current layout.

For each order detail, this view builds three secondary labels: the item description, the quantity from `Labels.ItemQuantityFormat`, and the price total formatted as currency with the market's `CultureCode`. It puts them in a list item whose secondary content is 80 wide, and each call passes `toggle: false` as a named argument. The label factory's parameter is being renamed to `allowMultilines`, which says what it most likely governs. Because these calls use the parameter name, they stop compiling once the factory changes, so they have to be updated with it.

I will only swap the argument name and keep the value `false`, so description, quantity and price behave exactly as they do now. A long description in the narrow row stays on one line as before. The same rename must reach every other named caller of `SecondaryContentLabel`, and I still need to search the project for them. Callers that pass the flag by position or leave it out are not affected. To test, confirm the project builds and that an order detail row with a long description still renders on a single line.